The Software Watchdog menu item's check mark often disagrees with the watchdog flag. Clicking the item, or the device changing the flag itself, leaves the check mark stale in some product form layouts. Each layout's check mark should always match the current watchdog flag.

In this form, WatchdogEnableSvChanged refreshes the check mark only when the change type is eSvChangeType.MonitorChanged. The click handler deliberately does not touch the check state. It flips watchdogEnableSv between 0 and 1 and relies on the state variable's notification to update the mark. A plain value change, for example one made by SetValue or reported by the device, probably arrives as eSvChangeType.Value. That type is ignored, so the mark stays stale. The other layouts have the same gap: one reacts only to Connect and another only to WriteAccessComplete.

The smallest fix that keeps the notification-driven design is to also accept eSvChangeType.Value in every layout's handler, and not to set CheckState directly in the click handler. I am leaving the existing MonitorChanged, Connect and WriteAccessComplete cases alone. The comments need to describe the widened condition.

A test should loop over the layouts. For each one it should check that a cleared flag shows Unchecked, that clicking sets the flag to 1 and shows Checked, and that an outside SetValue back to 0 unchecks the item.